The download-library code is cluttered with needless conversions. It calls ToString() on values that are already strings, and in one place it creates a throwaway AdminDownloadLibrary instance only to read its ListName, even though the class's own ListName is right there. Please tidy this up so the code is easier to read. Behaviour must not change: the same list is looked up, created if missing, and updated as before.

In this class, the method that checks for the list and creates it builds a new AdminDownloadLibrary just to call obj.ListName.ToString(). It does that four times: when calling SharepointManager.ListExists, twice when calling CreateNewList, and when indexing myWeb.Lists. The earlier query method also indexes myWeb.Lists with ListName.ToString(). Since ListName is already a string here, the ToString() calls do nothing. The extra instance does nothing either, because this code already runs on the class that owns ListName, so reading it directly gives the same name. I drop the temporary object and pass ListName straight through. I don't add a helper or cache the list name, because that would be more than this cleanup needs.

There are a few edge cases. If ListName could ever be null, ToString() would have thrown, whereas now the null reaches the SharePoint calls unchanged. I should probably confirm how ListName is initialised. The admin page code has the same pattern, with objList.ListName.ToString(), downLoadId.ToString() inside the CAML string, and ddlStatusValue.SelectedItem.Value.ToString(), so I'll simplify those the same way. String concatenation still turns the id into the same text. A test should confirm that the list is still created when missing, looked up by the same name, and that status updates still persist.